The "More games" banner setup finds the intro manager by scanning every root object in the canvas's scene. That search is roundabout and throws if no root object carries an IntroManager. The banner should hide when the scene's own intro manager reports the banner leaving.

Today the builder wires the banner's Hide by taking canvas.scene, listing its root game objects, mapping each to GetComponent<IntroManager>() and taking the first non-null one. Only then does it subscribe to OnBannerLeaving. This depends on the IntroManager sitting on a root object and on the canvas living in the right scene. If none is found, First throws. It also needs System.Linq only for this one lookup.

The scene object handed to the builder already exposes the intro as scene.Intro. So I subscribe banner.Hide to scene.Intro.OnBannerLeaving and drop the Linq import. Related builder code is also dropping its null guards on scene members such as Feeding and BadgeBook, which points to those references being treated as always set. That makes relying on Intro here consistent. If Intro were ever unset, this would fail with a null reference instead of the current exception from First, so it is probably worth checking that MainScene always assigns it before the banner is built. A test should check that raising OnBannerLeaving on the scene's intro hides the banner.